The diagnostic script that lists the model's objects ends with a block that builds order-list entries (position, article number, product and brand) for one component part and then never uses them. That block only duplicates what the order list itself reads inside Tekla, and it pulls in extra imports. I want the script trimmed back to printing the object information.

Right now the script loops over Objects() and prints each non-empty text line. After the loop it takes the first Part that has a father component and builds an OrderListItem from it. It reads the part mark, the "art_number" and "PRODUCT_CODE" user properties, and the assembly's "lvt_product_range". The result goes into orderItems, which nothing reads, so the block writes nothing and has no effect. Its comment says the real reading happens in TeklaCadLink.GetOrderListItems, which runs in Tekla. I could print the items so the block earns its place. I would rather delete it, because keeping a second copy of the order-list mapping in a script means it can drift from the real one.

Once it is gone, the ExcelExportApi import, which supplies OrderListItem, is no longer needed. The Develoh.Bim.TS.Helpers import probably is not either, since it likely supplies GetPartMark and GetStringUserProperty. I still need to check that nothing earlier in the script uses those helpers before I drop that import. The check afterwards is that the script still compiles and prints the same per-object output as before.